The SQLdoctor common RealTime result class holds a Category property of a type from the PrescriptiveAnalyzer services namespace. This couples the result type to that namespace. Other code already has the category when it asks for results. The wanted outcome is a lighter result type that does not depend on that namespace, alongside related configuration cleanup.

RealTimeServerDataResults currently takes a RealTimeServerData in its constructor and exposes it as a read-only Category property. Besides that it only carries an object Data and a list of Exceptions. The only reason the file imports the PrescriptiveAnalyzer Common.Services namespace is that Category property. In GetServerData the caller already holds the category and passes it straight in, so the stored copy repeats what the caller knows. I am dropping the property and the constructor parameter so the class no longer needs that using.

The other option is to keep Category and move or duplicate the enum. That would keep the coupling for no clear gain. Every place that builds the results has to change: GetServerData becomes a parameterless construction. Anything else that reads results.Category still needs a look, since it will stop compiling. A test should check that a new result has an empty, non-null Exceptions list and null Data. It should also check that GetServerData still returns a result when the category has no matching query. The configuration class drops its unused filter, server-flag and Values members at the same time, so any code using them needs checking too.